Reading data back from the Azure Log (secRMM_CL through Log Analytics) goes wrong in several ways. A value that contains a comma, such as a file path like "E:\Q1, Q2.xlsx", spills into the wrong columns. A user whose culture uses the Thai Buddhist calendar sends a date range the service does not understand. If the returned table is missing a column, the user may see partly read rows. Each row should keep its values in the right columns, the query should work in any culture, and unreadable results should show an error with no rows.

Today the request builds its time range with m_DateTimeFrom.ToString("MM/dd/yyyy HH:mm:ss"), using the current culture and the local times as picked. Under th-TH the calendar is Thai Buddhist, so the year comes out in that era and the service's datetime() sees a date far in the future. The picked times are local while Log Analytics stores TimeGenerated in UTC, so even in an invariant culture the window is off by the local offset. The fix on the workbook side is to convert to UTC and format with CultureInfo.InvariantCulture. The row times are parsed somewhere else, and that code probably needs a look too, because the test claims they are read back "as the service writes them" under th-TH as well.

The rows are parsed by walking m_stringJSONAzureLogAnalyticsData: find "\"rows\":", step to each "[", and cut values out by position. That is why a comma inside a value breaks the columns. I could harden the scanner against quotes and escapes, but a DataContractJsonSerializer reading each row as an array of values already handles commas, brackets, quotes and backslashes. That is less code and less risk than a hand-written tokenizer. When any row fails to parse, the catch now sets m_AzureLogAnalyticsData to null, so half-built rows never reach the sheet and only m_stringErrorMessage is shown.

For the tests, the comma case goes into the first read. The sample data needs a row with a path holding a comma. The assertions check whole cell sequences in the first rendered row: the device path, the full user path and the size, and then the process, PID and message. Checking neighbouring cells together pins down that nothing shifted. A plain Contains on "Q1, Q2" would pass even with split columns. Because the sample rows now run to 2024-03-13 16:45 UTC, the header comment changes, and the ranges that must reach all rows widen to Utc(14, 0, 0).

For the culture case, I switch Thread.CurrentThread.CurrentCulture to th-TH only around the buttonGetExistingData click in the re-sign-in test, and restore it in a finally. If an assertion fails, later tests should not inherit that culture. The checks after the click stay the same: the fabrikam-tenant claim and five rows. A wrong-era query would have returned nothing, so the row count is the real check.

For the short table, I write a temp copy of s_stringDataFile with each line cut at its last tab. That drops the _ResourceId column. Then I start a LogAnalyticsServer on the same port with that file. Reading it should raise an index-out-of-range error, and the message box should contain "outside the bounds". With the new null-out, the sheet must stay empty, and the existing Assert.Empty(Rows(m_Host)) at the end covers that. The finally block has to stop the current server before it creates the normal one again. Otherwise the short-file server would still hold s_intPort when the original one starts. The temp file comes from Path.GetTempFileName().

One edge to keep in mind is the sign of the UTC shift on the test machine. The ranges the test picks are wide, whole days around the data, so a local offset of several hours should not drop rows. It would still be worth running once under a non-UTC time zone. The request-stream Close also moves into a using block, so the stream is released even if Write throws.